For SOFTTRAN and SOFTGES, the installer/updater creates the RENLENIATBAI and Doc_Crystal folders, and later cleans Doc_Crystal, under a path built from the module name. When a module's files live in a folder whose name differs from the module name, these folders end up in the wrong place and the cleanup looks in the wrong place. They should follow the module's real install directory.

Inside the block for Modulo equal to "SOFTTRAN" or "SOFTGES", the code builds its paths as Unidades & Modulo & "\RENLENIATBAI" and Unidades & Modulo & "\Doc_Crystal". It checks whether each exists, creates it with MkDir if not, and then runs a Dir/Kill loop. That loop deletes every file in Doc_Crystal whose name does not contain the Cod_Fab read from Soft95.ini. All of this assumes the folder on disk has the same name as the module. When it does not, the folders get created beside the real installation, and the Doc_Crystal cleanup runs against that stray folder and leaves the real one alone. I use the existing DIRECTORIO_MODULO value in all six places instead: the two existence checks, the two MkDir calls, the Dir pattern and the Kill path. I leave the condition comparing Modulo to "SOFTTRAN"/"SOFTGES" as it is, because that test is about which module is being handled, not about where it sits on disk.

It is important that the Dir pattern and the Kill path use the same base. If they differ, Kill would target files in one folder while Dir lists another, and the deletes would fail or hit the wrong folder. I still need to confirm that DIRECTORIO_MODULO is always set before this point for both modules. When the directory name equals the module name, the behaviour should stay the same. A test should install SOFTTRAN into a directory whose name differs from the module name. It should then check that both subfolders are created under that directory and that only files without Cod_Fab in their names are removed from its Doc_Crystal.